Several page code-behind classes under Mobile.Views use local and field names that don't say what they hold. In the landing page's product grid, each product tile is built in a variable called `productBlock1`, even though there is only ever one block per loop pass. The other pages have similar problems: a navigation stack called `args`, a done button called `customButton`, a completion message stored in `_getPhotoCenterRegion`. I want these names to describe what they hold, with no change to behaviour, so the code is easier to read and review.

The loop over `_viewModel.ProductTypes` builds one `ProductBlock` per product type and names it `productBlock1`. For each block it does the following:
- sets the image, title, type name and tap gesture;
- works out a price string from either a localized StartingPrice or a computed lowest price, with separate branches for photo books, mugs and everything else;
- lets a non-empty `TieredPriceFormat` override that price;
- builds a `StyleId` of the form `AppLandingPage-{title}{price}`;
- binds the block to itself;
- places it in the `ProductTypes` grid, one column wide for `SingleColumn` and two columns wide otherwise.

The trailing "1" suggests there was once a second block, but nothing in the loop uses a second one. The suffix only makes a reader look for a sibling that doesn't exist.

The fix is a pure rename to `productBlock` across every use in the loop body. I'm deliberately not restructuring the price logic while I'm here. That branch chain sets the same-price text and then overwrites it in every path, and the comment spells out that order. Folding it into a different shape would change what a reviewer has to check, which is more than a naming cleanup should ask. Keeping this a mechanical rename means every reference is swapped and nothing else moves. That covers the `StyleId` interpolation, the self-binding of `BindingContext`, the `TabIndex` increment, `Grid.SetColumnSpan`, and both `Children.Add` calls.

The same reasoning applies to the companion pages:
- In the crop handler, `args` becomes `navigationStack`, and the button is renamed from `removePrintBtn` to `cropPrintBtn` because the handler crops rather than removes.
- In `CreateMessage`, `customButton` becomes `doneButton`.
- The upload page's `_getPhotoCenterRegion` field becomes `_uploadCompleteMessage`, since it holds the alert body, not a region.
- `GetMatteOrLustureType` becomes `GetMatteOrGlossType`, because it returns Matte or Gloss.
- In the quantity row, a local named `BindingContext` shadows the inherited property; renaming it to `quantityRow` removes that confusion.
- A few single-use temporaries are inlined into their `return` or assignment. A redundant `Convert.ToInt32` on a value that is already an int is dropped.

The things to watch are collisions and missed references. Before renaming to `productBlock`, I need to confirm that no other variable, field or parameter in the enclosing method already has that name. Otherwise the C# compiler will reject the declaration, or worse, a closure could capture the wrong thing. The same check applies to `navigationStack`, `doneButton` and `quantityRow` in their methods. A missed reference to the old name would fail to compile, so the build itself catches most mistakes.

For `GetMatteOrGlossType`, the method is private and static, so callers are probably only inside its own class. Still, the comment about `InitializeGlobalPrintPropertySettings` reading the mapping back is worth a glance to make sure nothing refers to the old method name by string. Renaming a private field like `_uploadCompleteMessage` only touches its class.

Nothing observable should change. A test, or a quick UI automation pass, should confirm that each landing page tile still gets the same `StyleId`, built from the final price after any tiered override. UI automation may key off those IDs. It should also confirm that each tile keeps its price text and column span. The crop action should still fire only when `CartLandingPage` is on top of the stack. The tooltip's help text should still read as the message, a dash, then the done text. The upload completion alert should still show the region-specific body for Mirefen and the default body for other retailers.